The department-name classifier gives the wrong category code to several specialist departments because its broad character tests catch them first. "口腔预防保健" is filed as preventive care, "中医" departments with "内" in the name become internal medicine, "口腔颌面外科" becomes general surgery, and orthodontics and prosthodontics fall under generic stomatology. Ear, nose and throat departments that lack the word "眼" never reach the eye/ENT category. Each of these should land in its proper category so that reported codes are correct. The method's doc comment should also say that the broad tests have exceptions.

The method starts from "0400" and runs a chain of substring tests in which the first match wins. The top tests are very broad: "预防保健", then single characters such as "内", "外" or "骨", and later "眼" and "口腔". So "口腔预防保健" stops at "0100", any "中医…内…" name is taken as internal medicine "0300", and "口腔颌面外科" is taken by the surgery branch. The stomatology branch then takes every "口腔" name, including ones that should be classed more finely. ENT names get into the "1000" block only if they contain "眼", yet that block holds an ENT sub-branch.

I don't want to reorder the chain or rewrite it as a lookup table. The nested sub-branches depend on the current order, and moving whole blocks could move many other names too. Excluding the few known conflicting names at each broad test keeps every other path exactly as it is. "预防保健" skips "口腔预防保健". "内" skips names with "中医", so those reach a TCM branch further down, which I still need to confirm exists. The "外" half of the surgery test skips "口腔颌面外科", while the "骨" half stays as it is. The "口腔" test skips 颌面外科, 正畸, 口腔修复 and 口腔预防保健, so those probably reach dedicated branches below it. I need to check that those branches exist and come after this one, or the names drop to the default "0400". The eye test also accepts 耳鼻咽喉科, 耳科, 鼻科 and 咽喉科, but only when "中医" is absent, so TCM ENT stays with TCM.

Edge cases: a name with both "口腔颌面外科" and "骨" still goes to surgery. A null name still throws on the first Contains call. The doc comment should note that the broad tests now have a few exclusions, since it currently says they take every name that contains the character.

Tests should cover each name moved here: 口腔预防保健, 中医内科, 口腔颌面外科, 正畸科, 口腔修复科, 耳鼻咽喉科, 鼻科 and 中医耳鼻喉科. They should also cover unchanged names such as 神经外科 → "0402", 骨科 → "0403", 呼吸内科, 预防保健科 → "0100" and 口腔科 → "1200".